The headline tax figure for a partner is hard to follow in the proposal workings. The third value handed back by the shared "tax payable excluding" helper is named and described as a business income amount, both here and in the sibling workings. It is actually the tax payable on the excluding workings. The names and comments should say what the value really is, so that no one mistakes a tax amount for an income amount. The printed figures must not change.

At present this method calls GetWorkingsSecondPartTaxPayableExcludingReplacementFields and binds its last out value to a local named businessIncome. It then passes that local, together with taxPayableIncluding, to calculator.TaxPayableForBusinessIncome to fill <TaxPayableTotal>. The comment above that call says the income tax is "set against the business income." That reads as if an income figure goes in. What comes out of the excluding helper is the tax payable excluding amount. The sibling workings have the same confusion with their taxableBusinessIncome local. I call the local taxPayableExcluding in both places. I also reword the comment to say the excluding tax is taken off the including tax, which is probably what TaxPayableForBusinessIncome does. I still need to check its body to confirm that wording. I considered renaming TaxPayableForBusinessIncome as well, but it lives on the calculator and may have other callers, so I leave it alone. I do the same with the out parameter's name in the helper's signature, which still needs a look.

The call and its arguments stay exactly the same, so behaviour should not change. The second out local, totalIncomeButWithWrongSalary, has an unclear name, but it is outside this fix and I leave it. A test should pin down that <TaxPayableTotal> and <TaxPayableIncluding> render the same values as before for a partner with business income, in both workings.